Crontab's Start launches the crontab thread before its job list exists. If no job was added beforehand, DoCrontab can run while cronJobs is still null and try to lock it, so the scheduler can fail at startup. The list must exist before the thread runs.

Right now Start creates the ZTThread for DoCrontab at BelowNormal priority and calls crontabThread.Start() straight away. Only after that does it check whether cronJobs is null and create the list. DoCrontab locks cronJobs, so there is a window where the new thread can reach that lock on a null reference. The comments already admit this is a race unless AddJob was called first. The fix is ordering: create the list first, then start the thread. I considered making DoCrontab tolerate a null list instead, but making sure the list always exists is simpler and leaves the locking in one place.

I am not fixing the note about a second Start call. Start still reuses the same ZTThread, whose Start then throws, so I keep that comment next to the call. A test should call Start without ever calling AddJob and check that the thread runs with no null-reference failure. Calling AddJob before Start should still work as it does now.